The game-result counter never starts on a fresh install. With no saved key, SetGameResultCount does nothing, so the count never advances and the start-game ad that should appear once every 20 results never shows. The first result should start the count.

Right now SetGameResultCount increments, wraps and saves only inside the branch where PlayerPrefs.HasKey(GlobalVariables.GameResultCount) is true. When the key is missing, count stays 0 and nothing is written, so the key probably never comes into being and GetGameResultCount never reaches 20. The comments in the file even admit that the count only moves once the key exists. I could seed the key at startup elsewhere, but keeping the fix inside this method is simpler. A missing key reads as 0, and the increment, the wrap to 1 above 20, and the SetIntArray write all run every time.

Edge cases: the first result stores 1. The 20th stores 20, which passes the >= 20 check at the call site. The 21st wraps to 1. The comments near the call site and in the method need to match the new behaviour. A test should clear the key, call the method once and expect 1. It should also start from a stored 20 and expect a wrap to 1.